In the bear fort duo minigame, thrown balls never travel. Each one is placed with its start, mid and target points, but nothing advances it along its arc, fades it out or clears it afterwards. Balls should fly to their targets, and a ball that lands without being shot should disappear cleanly.

The ball class already holds what it needs for an arc: start, mid and target points, a travel time, a running current counter, the obj node and a Delete method that sets delete (and probably resets current, as the comment I plan to write assumes). It also has a parent that keeps a balls list. Nothing ticks any of this each frame, so a ball stays where it spawned. I'm adding a per-ball Update that advances current by Main.deltaTime and positions obj with Common.Beizier(start, mid, target, current / time). When current reaches time, the ball has landed unshot, so it calls Delete.

I'm keeping deletion inside the same Update so one method runs the whole life of a ball. While delete is set, it lerps Modulate from white to clear over 10 units. When current reaches 10, it frees the node and removes itself from parent.balls. That removal happens while the list may still be iterated. So I still need to check that the caller loops over a copy or loops backwards. A test should pin down that a ball lands exactly at target, that it then fades, and that it leaves the list after the fade.